Importing medical examinations from the Ralvenix workbook has two problems. When the chosen recording worker is also one of the imported workers, his examination refers back to his own record, and afterwards the project can no longer be saved. The import summary also says "zaštitnih sredstava" (protective equipment) when it should report medical examinations. Saving must work after an import, and the count message must name the right thing.

In the import loop, each clsZdrSposobnost gets its Opis and follow-up date from the sheet, and then UpiPodRadnik is set to objClassRadnikRalvenix itself, the worker picked at the prompt. If that worker is also one of the imported rows, as with worker 101 in the test, his own ZdrSposobnosti contains an examination whose UpiPodRadnik is the same object. The save then probably walks a cycle from Radnici to the examination and back to the worker, and it fails. I could make the serializer handle references, but the editor's own recording clerks already store only a name. So I will do the same and build a fresh clsRadnik that carries just Ime and Prezime. The worker still shows up by name, and there is no back-reference.

The summary text speaks of protective equipment, so it should say "liječničkih pregleda." instead. The test should give the workers names and check that UpiPodRadnik reads "Ana Horvat", no longer expecting the same object. It should also check the full message and that SaveProjectData succeeds after the import.